In the message agents, the local arrays that receive the buffered orders before they are assigned to the document are all named "hack", which says nothing about what they hold. Each should get a name that reflects its contents, with behavior unchanged, so the code reads clearly.

When the incoming message is a RehabClarificationOrder, a RehabOrder or a MedicationOrder, this method allocates an array of that exact type sized to buffer.Length. It then copies the buffer into the array with CopyTo and assigns the array to doc.RehabClarification, doc.Rehab or doc.Medication. All three branches call that local "hack". The name hints that something is wrong, but the copy is just how the buffer gets turned into a strongly typed array for the document property. The fix is purely naming: clarificationOrders, rehabOrders and medicationOrders, each matching its element type and target property.

I am keeping the allocate-and-copy pattern rather than reworking the conversion. Changing how the buffer becomes a typed array is a separate question, and this should stay a rename. The user-removal agent has the same issue, with a list called "hmm", so I am renaming that to userList at the same time. Because nothing about behavior changes, existing tests should keep passing; a test would only need to confirm that each order type still ends up on its own document property.